The pages are moving to one shared data service that can be backed either by the server or by the local store. The SQL Server service still exposes its stock, item and customer loaders under its own older names, so it cannot stand in for that service. It also decides the branch for the stock list by reading a stored preference, so callers cannot choose it. The loaders should match the names the pages call: LoadStocksList, LoadItemsListFromCategory and LoadCustomersList. Callers should pass in the branch whose warehouses are listed, with 0 meaning every branch.

Right now GetStockListAsync takes no arguments. It reads the branch from the "UBranchPropId" preference through clsDbase.ToInt32 and silently falls back to 0 when that fails. GetItemsAsync takes a category id, and GetCustomersListAsync takes nothing. The new shared state in clsCommon holds an IMainService that the pages call. The model types these methods return, such as VisStocks, VisMobileItem and VisMobileCustomer, are referenced from lanreTor.Models elsewhere. So this class probably needs that namespace imported, and its loader names need to line up with whatever that interface expects. I still have to check the interface's exact signatures.

I'm renaming the three loaders to LoadStocksList, LoadItemsListFromCategory and LoadCustomersList. I'm also making the stock loader take the branch as an int parameter, bin, instead of reading the preference. I could keep reading the preference inside and only rename. But the local-store implementation shouldn't care where the branch comes from, and the old try/catch that hid a bad preference value goes away with this. I'll note in a comment that 0 lists the warehouses of every branch. Passing 0 gives the same branchId the old parse-failure fallback produced, so the query text built from branchId should treat it the same as before. I still need to confirm how that query handles 0.

Every caller of the old names, and anything that read the branch implicitly, has to be updated to pass the branch itself. A test should check two things. First, passing a concrete branch id limits the stock list to that branch. Second, passing 0 gives the all-branches list. The item and customer loaders should behave exactly as before under their new names.